When an update notice goes out and no notification channel accepts it, for example because email is disabled, the update checker still logs "Update notice sent". That log is misleading. When no channel took the notice, the log should say so as a warning and should not claim the notice was sent.

Right now UpdateCheckService awaits _notificationService.SendInfo with the update subject and body, ignores whatever comes back, and goes straight to logging "Update notice sent for version {Version}". SendInfo probably reports through its return value whether any channel took the message. I need to confirm that it returns a bool and what "taken" means there. If it does, I capture that result. When it is false, I log a warning, "No channel took the update notice for version {Version}", and return early so the success line is never written. Failing to deliver is not an exception, so I keep it out of the catch block. Whether the notified-version marker gets written in that case depends on code after this block, and that still needs a look.

The test should run the service against a stubbed endpoint that reports 9.9.9 available, with the email channel disabled. It should capture log lines with a recording logger and assert that the warning appears and that no line starts with "Update notice sent".